The command-line handling that stores the sound device version writes to the settings object through a long, fully qualified global:: path. It is noisy and unlike the rest of the file. It should read cleanly, and the settings should be saved exactly as they are today.

In the argument loop, when the regex matches, the code parses group 1 into soundDeviceVersion. It then assigns it to SoundDeviceVersion and calls Save, both times spelling out global::Velverix.MediaSync.WpfClient40.Properties.Settings.Default. The file already imports several sibling namespaces such as Code and Version. The natural fix is to import Properties the same way and refer to Settings.Default directly. Adding a local alias or a helper property would be heavier than a one-line using for two references.

The risk is name ambiguity. If another imported namespace, such as Microsoft.Win32 or something in Code or Version, probably also exposes a type called Settings, the short name would fail to compile or bind wrongly, so I need to check that the build resolves it cleanly. Behaviour does not change. A test only needs to confirm that passing a matching argument still persists the parsed value.